When a player's config is loaded from the cache, the values applied to their config can be stale or wrong for the current device style. The mapping across device styles should happen before the config is populated, so the player gets the correct aim and input settings right away.

Right now the loading path restores defaults on the cache when needed. It then copies cache.aimStyle, the classic aim vectors and the entries of cache.inputControlTypes (Menu1, Menu2, Pause and others) into config. Only after all that does it call MapConfigCacheAcrossDeviceStyles(config.PlayerId). If that call adjusts the cache so it fits the active device style, which its name suggests, then config has already been filled from the unmapped values. The adjustment only shows up on some later load.

The fix is to call MapConfigCacheAcrossDeviceStyles before the assignments, right after the defaults branch, so config reads the mapped cache. The other option would be to re-copy the fields after mapping, but that duplicates every assignment. I still need to check that the method only depends on PlayerId and the cache, and not on fields of config that are being set here. A test should load a cache saved under one device style with another active, and assert that config.AimStyle and the input control types match the mapped values on that first load.